In the software library (update center) list, the WorkBuddy row does not get its own icon: it shows a lowercase initial on the generic grey-green badge instead of a capital "W" on its yellow badge with brown text. Fix the badge so that row looks like the others. The new library view also needs one shared set of actions (refresh, download, resume, pause, cancel, choose folder, open installer) that it can request and enable or disable.

`UpdateCenterRow` picks its icon letter, background and foreground with string switches on `Name`. Those switches compare exactly and are case-sensitive. The WorkBuddy arms match "WorkBuddy", but the row name is probably supplied in lowercase as "workbuddy". So it falls to the default arms: `Name[..1]` gives a lowercase "w", with "#E8EDEC" and "#3E5D52". I will match the arms to "workbuddy" rather than make every comparison case-insensitive, so the other entries such as "通义千问", "Kimi" and "Meta AI" keep exact matching. The catch is that any source still sending "WorkBuddy" would now get the default badge, so the catalog's spelling needs a check. A test should build a row named "workbuddy" and assert "W", "#F9EAAE" and "#7C651E".

`UpdateCenterUiState` already keys `EnabledActions` by `UpdateCenterAction`. The new `WindowsUpdateCenter` control maps each action to a button (Refresh, Download, Resume, Pause, Cancel, SelectFolder, OpenInstaller) and raises `ActionRequested` only for enabled ones. I will declare the enum in this file, beside the state record and event args, so the view and controller share one definition. Any existing declaration elsewhere needs a look, to avoid a duplicate. A test should check that the view wires a button for every enum value.